Online leaderboards do not match the save. At startup the save's scores are sent straight away, before Game Services sign-in has answered, and such a report is dropped. Finishing a story level never reports the story score. Players should see their real standings on every board.

At startup, after loading the save and calling InizializzaManager, the controller calls CaricaTuttiPunteggiOnline right away unless imp.saltaCaricamentoCloud is set. Sign-in is asynchronous, so these reports probably go out before the user is authenticated, and a report sent then is simply dropped. I'll start easyMobile.LogIn as a coroutine and do the bulk report from its callback, only when accesso is true. This beats polling for sign-in or retrying blindly: when login fails, nothing is sent. The save is still written with SaveManager.Salva right after starting the coroutine, so saving does not wait on the network.

Separately, completing a story level updates stars and the daily reward and calls Salva, but never reports the story score. I'll call SubmitRecordStoryOnline right after Salva, so the board reflects the saved value. The shop spin gets matching lucky and unlucky hand submits. Tests should check that after startup every board (story, arcade, both hand boards, the race boards) has an entry in the services profile, and that after a level leaderboard_story equals salvataggio.ContaStelle().